The image-upload routine uses the unclear local names `WSSC` and `imgdaty`, which makes the code harder to read and maintain. Give these locals descriptive names without changing how the image is encoded or uploaded. This is part of a wider readability cleanup.

The routine loads the image at the path passed in as `o` into a Bitmap and saves it as GIF into a MemoryStream. It then resets `Position` to 0, reads the bytes into an array, Base64-encodes them, and calls `UploadImg` on a `WebServiceSoapClient` with the login token, the encoded string and `file.Name`. The client variable is called `WSSC` and the buffer `imgdaty`. Neither name says what the thing is, and `imgdaty` looks like a typo. I'll rename them to `client` and `imgData`.

This is a rename only. Both locals live inside the try block, so nothing outside that block is affected. The GIF encoding, the stream reset, the single `Read` call, the `using` scopes and the exception handling all stay exactly as they are. The other cleanups in the project are separate renames plus dropping the `@` prefix on `builder`. A test, if any, should confirm that the same Base64 payload and file name still reach `UploadImg`.